Picking a map type from the menu can crash when its drop-down is not open, for example when the item is clicked from code or a test. Choosing the landscape map also seems to update the wrong map icon. Both should update the ticks and icons correctly.

switchMenuTick gets its siblings from GetCurrentParent() on the clicked ToolStripMenuItem. GetCurrentParent returns the strip that is displaying the item at that moment, so it is null when the drop-down is closed, such as after a PerformClick. The foreach then throws. Owner is the strip the item was added to and is set whether or not the item is showing, so I use that. Skipping the loop on null would avoid the crash but leave the old tick in place. Another handler in a different file indexes GetCurrentParent().Items[0] in the same way, so it needs the same fix.

changeMapLandscape sets myMapFlags.mapType to 1 but calls switchMapIcons(8, true), so the icon it toggles does not match the map type it selects. I pass 1 so the two agree. I still need to check what switchMapIcons does with its first argument and confirm the other handlers pass their own map type the same way.

A test should PerformClick map items without opening the menu, check that no exception is thrown, and check that only the clicked item is ticked. It should also check that choosing landscape updates the landscape icon.